The bank reply over TCP is read with a single read into a 1024-byte buffer and treated as the whole message. If the reply is longer than that, or arrives in more than one piece, the logged and parsed response is cut short and the transaction handling fails. The full reply, up to its closing </TX> tag, should be received before it is parsed. The helper process used earlier in the file should also release its handle once it has exited.

Today, after sending the request, the code sets a 10000 ms ReadTimeout and calls netstream.Read once for up to 1024 bytes. It closes the TcpClient, decodes only those bytes as GB2312 into returnMsg, and parses that. TCP gives no message boundaries, so a reply split across segments or longer than 1024 bytes is truncated. I'll loop on Read, appending each chunk to a MemoryStream and stopping when Read returns 0 or the decoded text contains "</TX>". I decode the accumulated bytes as a whole, not each chunk, because a GB2312 double-byte character can straddle a chunk boundary. Re-decoding each time is quadratic, but replies are small. Reading until close alone won't work if the server keeps the connection open. The ReadTimeout still applies, so a silent server throws as before instead of hanging.

returnMsg stays a string declared before the loop, so the log and parse code below it is unchanged. The other bank implementation has the same single-read pattern and needs the same loop. In the helper-process branch, I'll dispose the Process after WaitForExit. Tests should feed a reply split over several writes, one longer than 1024 bytes, one with a multibyte character on a chunk edge, and a server that closes before sending </TX>.